When the decks shuffle, cards slide to the wrong spots. Decks heading to the second row all pile up at x -375, and decks heading to the first row use their starting slot instead of their destination. Resetting the layout also stacks deck 3 on deck 0 and decks 4 and up on one point. Each deck should end at its own slot: 375, 225, 75, then -375, -225, -75.

The shuffle tween sets its target x from a nested ternary. When order[j] is below 3 it computes 375 minus 150 times j, so the offset comes from the card's current index, not its destination slot order[j]. Every destination of 3 or higher collapses to -375. The reset loop has a matching flaw. Because it tests i > 3, index 3 falls into the first branch and gets 375 − 150·0 = 375, which is deck 0's spot. Every index above 3 gets -375. So the two formulas disagree with each other, and neither gives six distinct positions.

I'll use one rule in both places. Slots 0–2 sit at 375 − 150·slot and slots 3 and up at −375 + 150·(slot − 3). The shuffle keys on order[j] and the reset keys on i, so a shuffled deck lands exactly where a reset would put it. I'll fix the comments to state the real layout. I'm leaving the tween's world/local position mix alone. A test should check that after a shuffle each deck's x equals the reset x for its new slot, and that reset gives six distinct x values.